Corporate profiles with more than one user action lose all but the last one when their user actions are saved, because each action ends up in its own node carrying the profile's name. Saving application settings can also fail outright when no application settings are present. Action and query names coming back from the registry may differ in case and then fail to match. All user actions should survive, missing settings should be tolerated, and name lookups should ignore case.

When saving corporate user actions, the loop builds a new PsMetadata named after profile.ID for every action and adds it to profileMetadata. AddChild keys children by name, so a second wrapper with the same name replaces the first, and only the last action of each profile survives. I'll create one wrapper per profile, put all of its actions under it, and add it only when it has children, so profiles without user actions leave no empty node. A test should save a profile with two user actions and check that both come back. Separately, applicationMetadata["Expiry"] is assigned before the null check on applicationMetadata, so a null result from CollectionToPsMetadata throws. That assignment belongs inside the existing if.

Registry key names are case-insensitive, so names read back from it can come in a different case than they were written. PsMetadata's children dictionary and the ACTION./QUERY. prefix checks elsewhere are being made case-insensitive. To match, actionFactories and queryFactories here should use StringComparer.OrdinalIgnoreCase. I prefer this to normalising names as they are written, because written names keep their original case. Two factory names that differ only in case would now collide. I'll look at whether any registered names do that.